The MX1/2 MCD camera panel no longer builds against the shared framework enumerations. Its references to the form type, the ES filter mode, the MCD decoding mode, the services-dialog open type and the unit type use member names the framework no longer defines, and the sibling forms are being moved over the same way. The panel should compile again and keep its current behaviour. Auto versus manual filtering and Pro versus Plus decoding must still load from and save to the camera data correctly. The services dialog must still open in the right mode for an MX1/2 unit.

Today the panel sets its form-type field to MX1_2_FormType.MX1_2_MCD_FORM. When it projects a camera into the UI, it checks the auto-filter and manual-filter radio buttons by comparing MCDEsFilter with ES_AUTO_FILTER_MODE and ES_MANUAL_FILTER_MODE. It chooses between the Pro and Plus radio buttons by comparing MCDDecMode with MCD_PRO_MODE. On save it writes those same members back into ReturnValue.Cam[CamNumber]. The services dialog is built with MXServiceFormOpenType.OPEN_FOR_INPUT and MXType.I10. None of these names line up with the enumerations the rest of the project now uses. The other forms are moving their switches and fields to names such as HW_INPUT_ASI, MX1_2_MCDFormType and MXServiceFormOpenType.MCDMode. So the enum definitions have probably been reworked, and this file is one of the consumers left behind.

The fix is a straight rename of each reference to its new member. The logic around the references stays as it is. The form type becomes MX1_2_MCDFormType, which matches what the other MX1/2 MCD form now uses. Auto filtering becomes ES_AUTO_FILTER_MODE_ON. The old manual mode becomes ES_AUTO_FILTER_MODE_OFF. The decode modes become MCD_PRO and MCD_PLUS. The services dialog opens with MXServiceFormOpenType.MCDMode and MXType.MX1_2. That type value is the honest description of this unit, whereas I10 was unclear. I could add aliases to the enums for the old names. That would spread two vocabularies across the codebase, though, and the other forms are already being moved to the new names. So I update the callers instead.

The one step that needs judgement is the filter-mode mapping. The new enum no longer has a member called "manual", so I have to be sure that "auto filter off" is the same state the manual radio button stood for. The comment before the save branch says manual is sent whenever Auto is not checked, including when neither button was ever set. That matches "auto off" exactly, so the else branch keeps writing the off value. ES_AUTO_FILTER_MODE_NOT_PRESENT keeps its name. The branch that skips setting the radio buttons and logs "Strange: ..." is unchanged.

The decode-mode check still treats anything other than Pro as Plus, both on load and on save. That is fine as long as the enum has only these two meaningful values. I should confirm that in the framework definition. The member names changed, but I should also check that the underlying numeric values sent to the unit did not move. If they did, the wire encoding would change even though the code compiles. That check belongs in the framework, not here.

The services-dialog call also deserves a look. MXServicesForm may behave differently per open type and unit type. I need to check that MCDMode with MX1_2 still permits selecting an input service the way OPEN_FOR_INPUT did. The MX4/16 form now uses the same open type, so this is probably intended. Any other files that still refer to the old members will need the same treatment.

A test should pin down the round trip. A camera with ES_AUTO_FILTER_MODE_ON checks Auto and saves back as ON. A camera with ES_AUTO_FILTER_MODE_OFF checks Manual and saves as OFF. With neither button checked, the save writes OFF. MCD_PRO and MCD_PLUS each survive a load and a save. It should also assert that the form reports MX1_2_MCDFormType, and that the services dialog is opened with MCDMode and MXType.MX1_2.